The display settings screen does not build against the current helpers. It calls a window-mode extension method under a name that is unclear and probably no longer resolves. It also fills its resolution list with values from PairFactory.Create that do not convert implicitly to GridPoint2. The window button label should show the readable window-mode name, both when first built and after the mode changes. The fallback resolution list and the list built from the adapter's display modes should hold GridPoint2 values, with duplicate sizes still removed. Only this file should need to change.

The screen builds a window-mode button whose label is the localized "Window" string plus the current mode's name. It gets that name from WindowModeExtensions.A, both when building the button from GameApp.GetWindowMode() and when refreshing the text after a mode is applied. A is not a meaningful name, and the call probably fails to bind. The helper the project now relies on is GetDisplayName. It takes the same window-mode argument, so I change both call sites to use it and nothing else about the label. The format text ":\n" and "{0}:\n" and the Axis.Option0 argument stay as they are.

The other problem is typing. supportedResolutions is a List<GridPoint2>. Its initializer and the loop over GraphicsAdapter.DefaultAdapter.SupportedDisplayModes both use PairFactory.Create(width, height). That factory probably returns a general pair type that converts to GridPoint2 only through an explicit cast. In the initializer the compiler rejects the elements. In the loop, resolution is declared with var, so it takes the factory's type. The Contains check and the later add then don't match the list's element type. The simplest fix the code points to is to cast each PairFactory.Create result to GridPoint2. I could build GridPoint2 directly instead, but I don't know its constructor from here, and PairFactory is the convention the file already uses. Adding an implicit conversion on the pair type would touch another file, which I want to avoid.

There is an edge case in the deduplication. The comment says the adapter can report the same width and height more than once, and only the first of each size is kept. Once resolution is a GridPoint2, Contains relies on GridPoint2 equality. I should check that GridPoint2 compares by X and Y and not by reference. If it doesn't, duplicates would slip back in. The FullscreenResolution X and Y writes to settings read fields the cast keeps, so they need no change.

For tests, I want to check three things. The window button text should contain GetDisplayName's output for the current mode, and again after a mode change. The fallback list should contain its nine entries as GridPoint2 values in the written order. The adapter-driven list, given repeated width and height pairs, should keep one entry per size, in first-seen order.